The Java setup check carries leftovers that make it harder to read: it reads JAVA_HOME into a variable nothing uses, names the normalized version string `correct`, which says nothing about what it holds, and hashes the two bundled 1.6 policy jars only to throw the results away. The check should do only what it acts on, with nothing else about its behaviour changing.

Right now the method opens the JRE registry key and then reads JAVA_HOME into JAVA_HOME_Path. A comment says it is not used, and nothing reads it. In the subkey loop, skName is copied into `correct`, with "1.7.0" and "1.6.0" folded to "1.7" and "1.6", and that value is switched on and stored in Jversion. A clearer name is `version`, since it is the Java version the switch matches. Renaming it changes nothing, because both branches still assign the same value and only 1.7 and 1.6 reach a case. In the 1.6 case, getSHAhash is called on the bundled US_export_policy.jar and local_policy.jar before the existence checks, and its return value is dropped.

I take those two calls out instead of wiring their results into a check, because nothing compares them. I still need to look at getSHAhash to confirm it has no side effects, such as logging or touching state, that something else relies on. That matters most because the calls run before the jar's existence is checked. The same tidy-up fits the dead "0" assignments elsewhere and the `ss` to `idText` rename. A test should pin down that 1.6, 1.6.0, 1.7 and 1.7.0 still set Jversion and IsSupported exactly as before.